The bonus round test helpers keep their own copies of the screen-reading and waiting helpers. These are the prompt reader, the board reader, the button finder, the run-until-done loop with its on-screen dump when it times out, and the timed wait. Near-identical versions already live in the shared Shows test helpers. The two sets can drift apart, so a fix to one may never reach the other. The bonus tests should rely on the single shared set and drop their duplicates, and they should behave as they do now.

Today the Bonus helper class defines private Prompt, Board, On, Until and Wait. The Shows class has matching private versions with the same bodies. Until wraps Starts.RunUntil and turns a TimeoutException into an exception that lists the game state and every on-screen touch. Wait spins RunUntil against a Stopwatch. None of this differs between the two classes. The copies exist only because the Shows versions are private.

I would rather widen access on the Shows members than move them into a new shared helper class. Shows already holds the canonical versions, and making Prompt, Board, On, Until and Wait internal is a small, local step. In Bonus I add a using static for Shows. That lets Bonus's own Click keep calling Until and On unqualified, and its body stays exactly as it is. Once the local definitions are gone, Stopwatch is no longer used in this file, so System.Diagnostics can be dropped. System is still needed for Func and the rest. One thing still needs a look: whether Bonus's private Click clashes with a same-named helper in Shows. A class's own members should take precedence over a static import, but I should confirm that on the build. I also want to check that no other name Bonus keeps, such as Label, collides with something in Shows.

This is a refactor with no intended behaviour change, so the existing BonusTests are the check. They should still pass. When a wait times out, the failure message should still carry the state and the on-screen dump, now coming from the Shows version of Until.